The saved "last app update" time in the remote-config versioning helper is unreliable. It is written with the invariant culture but read back with the device's current culture, so on some locales it fails to parse or parses wrongly. Also, when a new app version is detected, the in-memory update time stays stale for the rest of the session. Both the stored and in-memory values should be correct on every locale.

Loading the last update time calls DateTime.TryParse on the PlayerPrefs string with no culture, so it uses the current culture. The value is saved with ToString(CultureInfo.InvariantCulture). On a device whose culture orders day and month differently, or uses different separators, parsing either fails or silently swaps fields. When it fails, TryParse sets s_lastUpdateDateTime to DateTime.MinValue, which is default(DateTime), whatever it held before. The fix is to pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse so reading matches writing. I prefer this to changing the write format, because changing the format would probably break values already stored on devices.

Separately, in CheckForAppUpdate, the non-matching-version branch saves GetAppStartTime() to PlayerPrefs but leaves s_lastUpdateDateTime at the old time. Anything that reads it this session sees a stale date. I'll assign GetAppStartTime() to s_lastUpdateDateTime first and save that same value, so memory and storage agree. A test should save a date with the invariant culture, switch the current culture to one like de-DE or en-GB, load it, and check that the round trip is exact. It should also check that after a version mismatch the in-memory time equals the app start time.